Every JceStruct's ReadFrom has to cast the result of JceInputStream.Read back to the field's own type, such as UserId, List<byte> or List<VideoData>. This clutters the code, and a mismatch only shows up as a runtime cast failure. Reads should return the field's type directly, so the compiler checks them.

In this message struct, ReadFrom casts each read of a struct or list field back to its declared type: tId to UserId, and vContent, vImage and vVideo to their generic List types. Primitive and string fields like lSendUid and sExtraInfo are already read without a cast. A comment elsewhere says the casts exist because Read returns object. That means a wrong template or an unexpected element type is caught only at runtime.

If Read infers its return type from the template argument, the casts go away and the field's declared type becomes the contract. That is better than keeping object and wrapping casts in helpers. Because the type comes from the field's declared type, a null template probably still carries the element type, which a null object value never could. The same cleanup is needed in every generated struct and in the comments that mention casting. Tests should round-trip each field, including null list templates and absent tags, and check that an absent tag leaves the prior value in place.